The property viewer's reference tooling in the view model has several ways of failing. Calling Update repeatedly leaves the earlier model-changing locks held, so model changes can stay blocked. Resolving a technical point reference can freeze the UI, because it waits synchronously on an async calculation from the UI thread. Assigning a BIM, area or line reference throws when the undo/redo manager has no operations yet. I want repeated updates to release their previous lock, reference calculation to complete without deadlocking the UI, and reference assignment to work on an empty undo history.

Update currently assigns a fresh lock from LockModelChanging into _modelChangeLock without doing anything to the one it replaces. If Update runs twice before the lock is released elsewhere, the old lock is orphaned and never disposed. I'll dispose the existing lock first, null-conditionally because it may not exist on the first call, and then take the new one. Whatever releases the lock later probably still works unchanged, but I should check that nothing else disposes this field in a way that would now cause a double dispose.

For technical points, the code calls CalculateTechnicalPointReference(tpRefFeature).Result directly. If that async method resumes on the captured UI synchronization context, blocking with .Result deadlocks it. Making the whole call chain async would be the cleaner fix, but the enclosing method returns a translated result synchronously, so that would ripple outward. Wrapping the call in Task.Run moves it onto the thread pool with no UI context captured, and the outer .Result can then finish. The existing comment says v can be null when the operation returns another type, and v.FeatureId would still throw in that case. I'm leaving that alone here, but it needs a look.

In the three reference branches, Operations.Last() throws on an empty collection, as the comment admits. I'll switch to LastOrDefault() with null propagation and keep the feature's existing TransactionScope when there is no operation. That seems better than writing a default id or skipping the reference assignment, since the entity key should still be set. The Bim, area and line branches all get the same treatment.

Tests should cover these cases. Two consecutive Update calls should leave only one active lock. Assigning each reference kind with an empty UndoRedoManager should keep the prior scope and set the key. With a populated manager, the last operation's scope id should still be used. The technical point path should complete when called under a single-threaded synchronization context.